The shortfall message helper collects missing costs in a list called short_, and a comment explains that the underscore dodges the C# keyword. The name is awkward and says nothing about what the list holds. Rename it to read clearly without changing behaviour.

The method walks next.Cost and adds chest and pack counts together for each part. For every part where that total falls below the required value, it appends the missing amount and the display name, using itemName when it is given and the raw key otherwise. If nothing is lacking it returns an empty string. Otherwise it returns "short of " followed by the entries joined with ", ". The list is named short_, and the comment about the trailing underscore exists only to justify that name. A name like lacking says what the list holds and needs no explanation, so the comment goes.

This is a pure local rename, so nothing outside the method is affected. The same cleanup runs across the core namespace: drowned, mine/yours, short1, rear and most get similar treatment elsewhere. A test should pin that the returned string is unchanged: empty when every part is met, and "short of " plus the ordered, comma-joined shortfalls otherwise.